In the client search code, the local variables that hold the filters passed to the client lookup have confusing names. The CPF value sits in a variable called "cpfCnpj", the CNPJ in "nmCNPJ", and the internal code in "decodigoInterno". Rename them so each name matches the value it holds, which makes the call easier to read and maintain. Behavior must not change.

The method pulls filters off `cliente` and passes them positionally to `clsCliente.Pesquisar`. The names are misleading. `cpfCnpj` holds only `cliente?.Cpf`, which suggests it might be a combined field. `nmCNPJ` holds `Cnpj` and carries an unclear "nm" prefix. `decodigoInterno` is just `int.MinValue` used as a "no filter" sentinel, and its "de" prefix is also unclear. Someone reading the `Pesquisar` call could easily think the CPF and CNPJ arguments are swapped or overlap.

I'll rename them to `cpf`, `cnpj` and `codigoInterno` and update the one call that uses them. The values and their positions in the argument list stay exactly the same. The other locals already have clear names, so I'll leave them. The variables are local and only this call reads them, so nothing else needs to change. An existing search test, if one exists, should still pass unchanged: searching by CPF alone and by CNPJ alone should return the same rows as before.